When a package entry line ends with a token that starts with "-", gmpm crashes with an out-of-range index instead of handling the line. A trailing dash token with no value after it should be accepted rather than crash the run.

The loop over packageEntryStrings, starting at index 2, treats any token beginning with "-" as a name that takes the next token as its value. It adds "{token} {next}" to packageParams and skips ahead. The comment even says such a token must not be the last one on the line, but nothing enforces that. So a line like "a.json src -flag" reads one past the end of the array and throws. The fix is to pair a dash token with its successor only when i + 1 is still inside the array. Otherwise it falls through to the existing branch that handles lone tokens, which is probably the else that adds the token as a plain parameter. I prefer this to throwing a clearer error because a bare trailing switch is harmless. The comment needs rewording so it no longer says the token must not be last.

A test should cover three lines. "a.json src -packagename test flag" should still give "-packagename test" and "flag". A line ending in a dash token should parse without throwing. A line with a dash token directly followed by another dash token should keep the current pairing behaviour.